The annotation tests build a page on a fresh Viewer, but that viewer does not draw on the document's own annotation layers the way a hosted viewer does, and the page surface is sized by hand. The tests should set up the page as the viewer really lays it out, so they exercise real behaviour.

The NewPage helper creates a Viewer with annotations enabled, adds an AnnotationLayer to the current Document, and builds a 600x800 PageCanvas. It then sets canvas.Surface.Bounds directly. That has two problems. First, the helper never says whether the viewer is stand-alone. Only a hosted viewer, one with IsStandAlone false, draws on the document's layers. So the layer added here may never be the one annotations land on. Second, sizing the Surface by hand skips the canvas's own layout. The canvas keeps whatever bounds it had and may disagree with its surface.

I will set IsStandAlone = false explicitly and set canvas.Bounds instead. The surface should then fill the canvas on its own, though I still need to confirm that PageCanvas lays out its surface that way. The tests that use this helper should then pin down that annotations go into the document's AnnotationLayer and that coordinates map within the 600x800 surface.